The dictionary-dump and checking routines in this file are hard to read. Their local names mislead. A list filled from the reflink lookups is called as if it held forwarders. A counter of "</" substrings is called an empty-tag count. Lemma lookups copy their out-value into a second variable, and range starts go into throwaway locals before slicing. Regex matches get a redundant cast. I want the code tidied so names say what they hold and the needless steps are gone. Every log, dump file and check result must stay exactly as it is now.

Each per-line loop here starts the same way. It calls TryGetValue on AmanuensisParser.LemmasRangesList with an out variable named lem and checks that it has entries. Then it assigns lem to a second local, lemma, and stores lemma[0].Item1 in a local called begin. Only after that does it slice the line's Body with begin..Item2. The forwarder and shadow-forwarder loops do the same begin dance on each tuple f. None of the begin locals is used more than once. The copy from lem to lemma was probably added to get a non-nullable reference. In the true branch of TryGetValue, with the Count check short-circuited behind it, the out value is already usable, since the code calls lem.Count there without complaint. So I can name the out variable lemma directly and put the tuple fields inside the range expression.

The naming problem is worst in the two reflink dump routines. Both declare a List<string> called fwdsLink. They fill it from AmanuensisReflinks.GetBadReflinksForLine or GetReflinksForLine, then loop over it as badlink or reflink. Anyone reading it would think forwarders are involved. I'll call it refLinks in both routines. I also have to update the comment above the bad-reflinks call, which names the variable when it explains that a thrown call leaves the list cleared. Behaviour doesn't change. The Clear at the top of each iteration, the try/catch that writes "*** ERROR ***", and the Count > 0 guard all stay as they are.

In the tag-balance check, nEmptyTag holds lines[l].Count("</"). The comment beside it says it counts closing tags, so the name is simply wrong. Those are end tags, not self-closing ones, and nEndTag says what it is. I'm changing only the name. The comparison nOpeningTag / 2 != nEndTag, the existing comment on integer division, and the logged message texts all stay as they are. This is a rename pass, not a change to what the checker reports. Whether that check is right belongs in a separate review.

The lemma and sublemma collection loops call rLemma.Matches(...).Cast<Match>(). MatchCollection already enumerates as Match, and the foreach declares Match explicitly, so the Cast only adds a LINQ wrapper. Dropping it leaves iteration order and content the same. I considered a shared helper for the repeated "get the lemma text for line i" pattern, since it appears in at least five places. I decided against it for now. The blocks differ slightly: two pull lemmaRange into a local, the others set title or the heading. A helper would also change the structure of code I want to keep easy to compare with what it does today.

This fits a wider naming cleanup. The parser's blueItalicStyle really uses FontStyle.Underline, so it becomes blueUnderlineStyle, and the formatting calls that use it have to follow. HasWritePermission takes a directory, and its parameter should say so. The "%" fallback encoding shouldn't be named as if it threw. None of this touches this file's logic. I should still make sure no remaining reference in this file uses an old name, and a build will catch any I miss.

Since nothing should change in behaviour, the test is a before-and-after comparison. I'd run the dumps on a sample book and expect byte-identical output: forwarders, shadow forwarders, bad reflinks, reflinks filtered by DumpRefLinksMask, and the lemma and sublemma lists. The sample should include a line with no lemma range and a lemma range starting at column 0 with an uppercase first letter. It should also include a multi-word forwarder, where only the first word is looked up. A line whose reflink lookup throws should still log the error and produce no entries. The tag checker should report the same line numbers and messages on input with unbalanced '<' and '>' and on input with a mismatched "</" count.